When the server's version list names a bundle that has not been uploaded yet, hot update should still fetch the bundles the server does have. It should not record the new version list locally until every listed bundle has arrived. Otherwise the device may believe it is current and never fetch the late bundle. The next update after the upload should pick it up without errors.

HotUpdate compares the local ABVersion.unity3d with the server's copy and downloads bundles whose md5 differs. How it treats a failed fetch needs a look. Probably it stores the server's version list once the pass ends, even if a bundle like map.unity3d is missing on the server. After that, local and server lists match, so the missing bundle is never requested again. It may also be logged as an engine error. I want the updater to skip the missing bundle quietly and still keep the ones that arrived, such as Test.unity3d moving to v2. It should hold back the version list, because that file is the record of what the device actually has. Writing only partial entries is another option, but holding the whole list back is simpler, and a second pass would then just compare md5s again.

The test pins down the full cycle. In the first run, Test.unity3d is updated, map.unity3d is absent, and the local list is still v1. Once the map is uploaded, a fresh HotUpdate fetches it within bounded steps and the local list becomes v2. Engine.Errors stays empty throughout, so a missing file must not count as an error.